The RP1210 exception class keeps its RP1210 error code in a field called j2534ErrorCode. That name belongs to a different adapter standard. Anyone reading the catch blocks or the status messages could think the code is a J2534 error. The field should have a name that says it holds an RP1210Err. Every caller should read it under that name, and behaviour should not change.

RP1210Exception has a public field j2534ErrorCode of type RP1210Err. Each constructor that takes a code assigns it there. SimpleDescription appends it after TargetSite.Name. The summary comment also refers to the field by that name. The type is right and only the name is wrong, so I will rename the field to rp1210ErrorCode and update the summary to match. I am not adding a property or keeping the old name as an alias. The field is public and read directly, so a rename lets the compiler catch every reader. An alias would keep the misleading name around.

Renaming breaks every reference, so the callers must change at the same time. That includes the background worker's completed handler, the five baud and fast init failure messages, and the ReadMessage and SendMessage catch blocks. It also includes the final updateStopLongOp report, the RP1210GetErrorMsg fallback in a view model, and the connection error text in the test control. The ReadMessage path compares the code with ERR_HARDWARE_NOT_RESPONDING to decide whether to rethrow, and that comparison must keep its meaning. A clean build is the main check. A small test should construct the exception with a code and an optional StringBuilder message, then assert that rp1210ErrorCode and lastErrorString hold those values.